Serialization code casts every nested message or message array to ProtoItem or ProtoItem[] before passing it to ProtoOutput.Write. The casts clutter every writer, including BattleStageConfig's four resource arrays. Writers should pass typed fields directly, with byte-for-byte identical output.

BattleStageConfig.Write checks each of attackSuccessResources, attackFailureResources, defendSuccessfulResources and defendFailureResources for null. For keys 1 to 4 it then upcasts the array to ProtoItem[] before calling _output.Write. The same pattern runs through every model and config writer, with single messages cast to ProtoItem. The casts probably exist so the call binds to the message-array or message overload. Once ProtoOutput accepts the concrete types directly, which still needs confirming, they are noise. A covariant array upcast is a fragile habit in any case.

I am changing only the call expressions, not the null guards. A null array is still skipped, and an empty array is still written, as the comment says. Every writer sharing the pattern changes together. I still need to check that each call now resolves to the same overload and does not become ambiguous or bind to a different Write. A round-trip test should pin down identical bytes for null, empty and populated arrays on keys 1 to 4.